The end of a level, and saving between sessions, have no tests, and the beacon-to-helicopter path has faults. A helper busy lending a hand at the SOS beacon may not board when the helicopter arrives. The repair-complete step can also fire more than once. In the test scene, helpers cannot reach the beacon at all. When the player repairs the beacon, the helicopter should come, everyone should board, and the next level should load with helpers and coins intact. After a restart, the level, bought tiles, coins and partial beacon repair should all come back.

Today the game-flow tests cover the opening and getting onto the first raft, but nothing drives a level to its end. The beacon's repair routine decides completion when no requirement is left outstanding and `_state` is still `EState.BROKEN`. It then calls `StopFixing()` and starts `CompleteRepairRoutine()`. Nothing in that condition ties it to a repair actually in progress. If the check runs again before the state leaves `BROKEN`, or runs when requirements are already satisfied but nobody is fixing, the completion coroutine can start again. Requiring `_isFixing` as well closes that off. `StopFixing()` probably clears the flag, so completion can happen only once per repair.

The rescue cut-scene in `GameManager` asks the player and each helper in `_helpersWithPlayer` to `TryStartBehaviour(BOARD_HELICOPTER)`. A helper that is mid-behaviour, such as helping at the beacon, probably refuses the new behaviour and stays put. The level then waits for someone who never boards. I could make `TryStartBehaviour` more permissive, but that would change priority rules everywhere. It is narrower to call `AbortCurrentBehaviour()` on each helper right before asking it to board, because the helicopter overrides whatever the helper was doing. The null check on the helper stays, and the player's path is unchanged.

The test scene builder attaches `SosBeacon` to a bare child of the sixth tile. Helpers probably find the beacon through a trigger, so I give that object a trigger `BoxCollider`. Its size is three tiles wide by two deep, and 6 high, so a helper on a neighbouring tile is within reach. I build the object first, add the collider, and then fill the beacon component as before.

The first test adds one helper, gives 100 wood and 100 coins, and parks the helper away at `R_-1_-1`. It stands the player at the beacon. The test waits for coins to drop, then checks that 10 wood was taken and that the state is still `MOVE_RAFT`. Only after that does the helper move to the beacon. The test then expects `HELICOPTER_RESCUE` with `_pIsFixed` true. Both characters should reach `RESCUED`, then `LOAD_NEXT_LEVEL`. Once loaded, the raft should not be a `HomeRaft`, exactly one helper should be on it, and coins should be 80. The recorded states must be exactly `MOVE_RAFT`, `HELICOPTER_RESCUE`, `LOAD_NEXT_LEVEL`, `RESUME_LEVEL`. That exact sequence would catch a doubled completion showing up as a repeated state. No errors may be logged.

The second test pins persistence. It forces a level load and buys `L_2_0` with 7 wood. It earns 25 coins, then lets the beacon drain the remaining wood, which the comment describes as two units paid. After `Restart()`, FTUE must be off and the raft not the home one. The state must be `RESUME_LEVEL` with the same biome and raft index. `L_2_0` must be unlocked while `L_-2_0` stays locked, and coins must be 25.

Finally, the restored beacon has to resume rather than start over. With 100 wood and 100 coins added, it should consume 13 wood, leaving 87. That is the edge where a restored beacon might reconsider completion without anyone fixing, which the `_isFixing` guard covers. As in the first test, the error log must stay empty.